When a hero gathers a found FIDS resource lying in a room, the dungeon's stock of that resource does not grow by the item's amount. Gathering should add the item's amount to the matching stock exactly once, so picking up resources actually pays off.

When a hero finishes gathering, Hero clears gatheredItem, sends the gathering notifications, calls item.Acquire() and goes back to idle. For a FIDS item, nothing hands the item to the dungeon, so its amount never reaches FoodStock. My understanding is that the dungeon adds amounts to its stocks when a FIDS item becomes one of its sim children, though I should confirm that path and that it runs only once per item. So after Acquire I'll call dungeon.AddSimChild(item), only when the type is FIDS. Gear items take another route and must stay as they are. The risk is double counting if Acquire or the item's destruction also credits the stock.

The test builds a dungeon, spawns a FIDS item near the start room from the dungeon's private GetItemPrefab, and reads GetFIDSAmount, asserting it is positive. It runs until the item is gone, then runs extra frames to catch any late second credit, and pins FoodStock to exactly the old stock plus the amount. To keep the run short, the test setup should give the hero prefab a short gatheringDuration.